Computing Thiessen polygons goes wrong when the same point appears twice in the input. The cells come out wrong rather than matching the result without the repeat. A duplicated station is common in real data, so other points' cells, such as the centre one, should stay the same.

PointL1D.GetThiessenPoly takes the points, an index range (0 to 9 here), a precision (1e-6) and a factor (1.2), and fills TP with one closed polygon per point. For a point repeated exactly, the separating line between the two copies has no direction. It probably involves a division by a zero distance, which yields NaN or a bogus half-plane that can spoil the cells built around it, including ones far from the duplicate.

I would rather handle coincident pairs inside the routine, treating points closer than the precision as one site and skipping their mutual bisector. Cleaning the input first, for example with PointL1D.CleanPoints, would renumber the points, and TP is indexed by input position, so callers would lose the mapping. Each copy should probably still get a usable cell, which is worth a look. The test appends a second (0, 0) to the grid and checks that the centre cell, TP[4], still spans 1 to 3 in both X and Y.